Sorting by date groups entries by their display label, but some dates that share a label fall on different sides of the start of last month. These get lumped into one bucket and come out in the wrong order. They should sort chronologically.

Right now `Compare` converts both dates to their labels with `Convert` and returns 0 whenever the labels match, so the sort treats them as one bucket. Otherwise it falls back to `a.CompareTo(b)`. The problem is that `Convert` can probably give the same label to a date inside the recent range and to an older one, likely through month-style labels that repeat across years. Those dates then compare equal and end up together. I could change `Convert` to make its labels unique, but that would also change what users see. I would rather keep the labels and split the tie in `Compare` only.

When the labels match, I work out the first day of last month from `DateTime.Today`. I return 0 only if both `a.Date` and `b.Date` fall on the same side of that day. If not, I use the chronological comparison. A date exactly on that first day counts as "from", not "before". `DateTime.Today` is read twice, so a sort running across midnight could in theory see two different values. I'll also update the doc comment.

A test should check three things. Two same-label dates on opposite sides of the boundary order chronologically. Same-label dates on the same side still return 0. A date on the first of last month groups with later dates, not earlier ones.